The helper class that writes PDF content-stream operators has names that don't describe what they do. For example, ToggleEmulator restores graphics state, and HideWindow sets a y-flip transform. Callers in the page and graphics code can't be read or checked against the PDF operators they emit. The class and its methods should have names that say what they write.

In this page class, ListAction saves graphics state through ConditionService.AllocateXmlFile. It then picks the CropBox if present, or else the MediaBox, and passes that box's corners and the page Rotation to HideWindow, which really writes a y-flipping transform. RegisterConfig writes the matching restore through ToggleEmulator. The behaviour is fine, but the names hide the save/restore pairing, and they also hide which operator the line, rectangle, fill and stroke helpers emit. I am renaming the class to PdfOperatorWriter and giving each method a name for its job: WriteSaveState, WriteRestoreState, WriteYFlipTransform, WriteStroke, WriteFill, and so on.

This is a pure rename. Argument lists and call order stay the same, so the emitted bytes should not change. Every caller has to be updated in the same pass, including the graphics prologue and the optional-content begin/end pair. The existing content-stream tests should pass unchanged. A byte comparison of a rotated page with a CropBox would pin down that nothing moved.